The scripts deriving directly from MonoBehaviour don't compile. The oblique near-plane camera script and many others mark methods like OnPreCull, CalculateObliqueMatrix, Start, OnTriggerEnter, OnGUI and Main as `override`, but MonoBehaviour has no matching virtual members to override. That fails the whole project build. The methods should still work as Unity message handlers and stay overridable by subclasses.

In this class, CalculateObliqueMatrix, OnPreCull and Main are declared `public override`, but ObliqueNear derives straight from UnityEngine.MonoBehaviour. As far as I can tell, Unity calls OnPreCull by name through its message dispatch, not as an inherited virtual. So there is no base member to override, and the compiler rejects each of these with an error. The same pattern shows up in SekteOn, tausch, quicktimehouse2, verschwinden, ShotAnimation, letter, quit and the rest, including the coroutine forms that return IEnumerator.

I'm changing `override` to `virtual` rather than simply dropping it. Main looks like a body-less stub on every script. Keeping the methods virtual lets any subclass that probably relies on them still override them. Unity finds message methods by name and signature, and modifiers shouldn't matter, so OnPreCull keeps running before culling and this.camera.projectionMatrix still gets the oblique matrix. The method bodies stay exactly as they are. I'll search the rest of the project for leftover `override` on MonoBehaviour-direct classes. A check should confirm the project compiles and that the camera's near plane still clips on the plane transform at runtime.